In the property grid, the read-only "click to edit" view puts a property's value into the page as-is. Values containing characters such as <, > or & are read as markup, so they display wrongly or break the surrounding HTML. Values should always show exactly as stored.

In the branch that renders the clickable view, `writer.Write` places `this.PropertyValue` straight into the `<span id="{0}">` inside the anchor. Nothing is escaped. A value like "a < b & c" or one with angle brackets is taken by the browser as markup rather than text. The fix belongs at the point of output: I wrap the value with `HttpUtility.HtmlEncode` and add the `System.Web` import. I won't encode `PropertyValue` itself, because that would change what gets stored and edited. `controlid` and `PropertyGridText.Title_ClickToEdit` are probably controlled text, so I leave them as they are. I still need to check the other branch of this condition to see whether it writes the value the same way.

The edge case is a null `PropertyValue`. `HtmlEncode` returns null for it, and the format call still writes an empty span, as it does now. The client-side edit script probably reads the span's text to fill the hidden input. With encoding, the browser decodes the text back to the real value, so editing should get the correct string, but I want to confirm that. A test should render values containing `<b>`, `&amp;` and quotes, and check that the span holds the encoded form and that the page shows the literal characters.